The SQLite database class in SyviZa.DB is hard to read because its names are terse or meaningless. The random generator field is `r`, loop and parameter variables are `me`, `fe`, `ft` and `s`, and several methods store a value in a temporary only to return it on the next line. One string literal also concatenates an empty string with interpolated strings that contain no placeholders. I want this class tidied so that names say what they hold and needless noise is gone. Behaviour must stay exactly as it is, since this is the core indexing and query path.

This class scans directories, writes entries into `indextable` and reads them back. Today several names tell a reader nothing. The `Random` field is `r`. In the two reader loops the filetype column lands in `s`. `GetInsertCommand` takes its `MyContainer` as `fe` and computes the type character into `ft`. The batch insert loop walks `entries` with `me`. None of this is wrong, but anyone reading the insert path has to decode each abbreviation. I also want to rename the related fields in the other DB and indexer classes at the same time, so the project reads the same way throughout.

My approach is a pure readability pass with no logic changes. `r` becomes `_random`, which also follows the underscore convention already used by `_synclock` and `_fileEntriesCount`. In both reader loops `s` becomes `fileType`. In the insert loop and in `GetInsertCommand`, `me` and `fe` become `entry`, and `ft` becomes `fileType`. The name `fileType` matches the column it is read from or written to, so the read side and the write side now use the same word. Local scopes keep the same variable name from colliding. In `GetInsertCommand` the char `fileType` and the parameter `entry` live alone. In the reader loops `fileType` is a string local inside its own while block.

A few expressions drop a temporary that exists only to be returned or added. Three count methods do `var cnt = (long) cmd.ExecuteScalar(); return cnt;`. I can return the cast directly. The cast, and its behaviour when `ExecuteScalar` gives something unexpected, stay identical, and the surrounding catch blocks are unchanged. Likewise the path-combining branch can pass `ZlpPathHelper.Combine(path, fileName)` straight to `list.Add`.

`InvokeNumberOfFilesScannedChanged` copies the event into `handler` before calling `?.Invoke`. The null-conditional operator already reads the delegate once, so the copy adds nothing. Invoking `NumberOfFilesScannedChanged?.Invoke(e)` directly keeps the same single-read guarantee, so the choice is stylistic.

The command text starts with `"" + $"PRAGMA ..." + $"CREATE TABLE IF NOT EXISTS "`. Neither interpolated string has a placeholder, and the leading empty string does nothing. Plain literals produce the same text. I have to make sure the trailing space before the table name survives, because the `StringBuilder` appends to it.

The edge cases are about preserving semantics. The random progress interval still starts with `Next(1, 1500)` and then re-rolls with `Next(1500, 5000)`. Only the field name changes, so the reporting cadence is unaffected. The filetype mapping stays the same: any value other than "d" is still read as a file, and the insert still writes 'f', 'd' or 'u'. Since `_random` and the parameter renames are private, no public surface changes. Subclasses or reflection use of `r` would be unusual, but a quick search for other references is worth doing before I rename it.

Testing should confirm that behaviour is identical. I would create a database, insert a mixed batch of file and directory entries, and check the following:
- the total, file and directory counts come back correctly;
- path lookups return directory paths bare and file paths combined with their file names;
- the table creation SQL still runs, including the case-insensitive LIKE pragma.

A scan large enough to trigger several progress events would also show that `NumberOfFilesScannedChanged` still fires.